The connection-list code in this form is hard to read because its local names say nothing about their purpose. In the tab-drawing handler the three brushes are called `sb`, `fb` and `b`. The websocket error handler has a stray `1` suffix. The current-broadcast local is called `st`. A few temporaries exist only to be passed straight on to a call. The code should be renamed and tidied so that each name states its role, with the drawing, the event wiring and the delete behaviour left exactly as they are today. Clearer names lower the chance of a slip the next time someone edits this code.

The tab owner-draw handler makes three brushes. `fb` fills the tab bounds with the page's back colour. `sb` draws the final text, starting with the page's fore colour and switching to white when the item is selected. `b` draws the eight offset copies that outline the live id, green when selected and light gray otherwise. It starts out as white. All three are disposed at the end. None of these short names says which brush does what, and the eight outline calls make it easy to pass the wrong one. I am renaming them to `fillBrush`, `textBrush` and `outlineBrush`. I am leaving the order of creation, reassignment and disposal alone, so the pixels drawn stay the same. The handler still reassigns brushes without disposing the earlier ones. That is a separate cleanup and I am not folding it into a rename.

`aBitmap` is declared as null and assigned in the very next statement from `Utility.getLocalThumbnail`. I am merging the two into one declaration. The comment above it, about the cache lookup returning null, still fits.

`NicoWebSocket_ConnectionError1` has a numeric suffix, probably left over from a designer- or IDE-generated handler name. No sibling handler carries one: `NicoWebSocket_CloseSocket` and `NicoWebSocket_DetectEnd` don't. The method itself gets renamed, along with every subscription and unsubscription. In this file those are the `+=` in the initial connect, the `-=` on the old socket and `+=` on the new one during reconnect, and the `-=` when a cast is torn down. All of them must move together. If a `-=` were left pointing at an old name the build would break. If a `+=` were missed, errors would stop triggering the reconnect check. I should search the project for the old name in case another file references it. It is private, so probably nothing does.

In the broadcast-handover path, `st` holds `host.CurrentCast`. I am renaming it to `current`. The null check and the liveid comparison with `cast` stay exactly as they are, because they decide between `AddConnection` and `AddConnection2`. The delete action copies `SelectConnection` into `idx` only to pass it on. I am passing the property directly. It is read once either way, and the comment about -1 and 0 being rejected by `Deletecast` still holds. Likewise the `DeleteCastEventArgs` local is used only as the argument to `OnDeleteCast`, so I am building it inline with the same five arguments in the same order. It is still raised before the websocket is flagged for disconnect.

I considered also disposing the replaced brushes or pulling the eight outline calls into a loop over offsets. Both would change behaviour or shape beyond a rename and make review harder. Keeping this purely mechanical means the reviewer only has to confirm that each new name maps one-to-one onto an old one. The related cleanups elsewhere follow the same approach, with renames like `swk` to `text` and `sec` to `vpos`.

There is no logic to test here beyond what the build checks. It's worth a manual check that the tabs still look the same. The selected tab should show white text with a green outline and the others a light gray outline, over the icon when the cache has one and over the plain fill when it doesn't. I should also force a websocket error and confirm the reconnect still fires. Closing a broadcast should still raise the delete-cast event with the community-last and not-saved-log flags as before.